Translated texts whose parameters are true or false do not get those values as booleans, and the localizer keeps texts whose components Unity has already destroyed. Number and true/false parameters should both work, and destroyed texts should be dropped.

PARAM_REGEX puts its alternation at the top level, so `^` only anchors the number branch and `$` only anchors the bool branch. The number branch can match an empty string, because `\d*` and the optional fraction can both match nothing. So a parameter like "true" matches the first branch with an empty `num` and never reaches `bool`. The same looseness lets stray text after a number slip through. Wrapping both branches in one non-capturing group between `^` and `$` makes each parameter match as a whole number or a whole boolean. The unescaped `.` in the fraction is left as it is.

The cleanup loop only checks `textRef.IsAlive`. A destroyed Unity component is still a live managed object, so the weak reference stays alive. I also cast the target to UnityEngine.Object and compare it to null, which uses Unity's overloaded null check for destroyed objects. A test should build a text with a number parameter and a `true` parameter on one key and assert both are substituted.